The code that builds the search period for the outlet data query is hard to read and maintain. The two bounds are held in variables named DifferenceTime and DifferenceTimeAgo, which do not say which one is the start and which is the end. A scratch string is called aa. Each of the four query-key blocks (CURRENT, VOLTE, and POWER twice) repeats the same six-line dance through temporary json and str2 strings. I want this section to read clearly: start and end obviously named, and no throwaway temporaries. The queries sent must stay exactly the same.

Right now the handler takes the values from DatePicker and TimePicker and builds a string in a variable called aa. Year, month and day are joined with dashes, then hour and minute with colons, with seconds fixed at "00". DateTime.Parse turns that into DifferenceTime, which is the upper bound. The same string is then rebuilt from DatePickerAgo and TimePickerAgo and parsed into DifferenceTimeAgo, the lower bound. Both variables are first set to DateTime.Now, and that value is overwritten right away. Each query key then formats both bounds with "yyyy-MM-dd HH:mm:ss+09:00". It swaps the space for 'T' through two temporaries, json and str2, and assigns the results to lteq and gteq.

The trouble is readability, not behaviour. "DifferenceTime" and "DifferenceTimeAgo" hide the fact that one is the end of the range and the other the start. So every time I read gteq and lteq, I have to map them back. I'll rename them EndTime and StartTime, matching the 検索終了 and 検索開始 comments next to lteq and gteq. The scratch string becomes DateTimeStr. The (string)(...) casts around expressions that are already strings do nothing, so I'll drop them.

In the four key blocks for CURRENT, VOLTE and the two POWER keys, I'll chain .Replace(' ', 'T') straight onto the ToString call and assign the result to lteq and gteq. That removes json and str2 entirely. I also thought about pulling the two formatted strings out once, before the loop, or moving the repeated key setup into a helper. That would be a bigger structural change across blocks that differ only in the point ID suffix, and I want this pass to stay a rename-and-tidy. So the per-block shape stays. Each block still writes the space-separated form first and then overwrites it with the 'T' form, as the existing comment says. I'm keeping those lines and their comments so the blocks stay easy to compare with what was there. The final values of gteq and lteq come from the last assignment either way.

On edge cases, nothing should move. The parse input is built the same way, so a time like 9:05 still becomes "9:5:00" and parses as before under the current culture. The format string, including the literal +09:00 offset, is unchanged. The 'T' replacement affects only the single space between date and time, because the format has no other spaces. The order of assignments to gteq and lteq within a block stays the same, and the final values are identical. The attrName, the id construction from MyPrefixAdrs, t and s, and the i++ all stay as they are.

As far as I can tell, nothing outside this handler refers to the two local bounds, since they are locals. Still, I'll search the file for any remaining DifferenceTime, DifferenceTimeAgo, aa, json or str2 after the rename. That way a missed use fails to compile instead of quietly breaking. The "//検索日時" trailing comments can stay.

A test should pin down the exact query strings. For fixed picker values, for example a start and end with single-digit minutes, each key's gteq and lteq should be "yyyy-MM-ddTHH:mm:ss+09:00" strings. gteq must come from the Ago pickers and lteq from the main pickers. The values must match what the handler produced before the rename. It should also check that all four point kinds get the same bounds, so a swapped StartTime and EndTime in any single block shows up.